In this view model the starting avatar size and date font size are hard-coded literals (50 and 11). They happen to equal their clamp minimums, but the two can drift apart, and then the minus button is no longer hidden at first. Both starting values should follow the minimums automatically.

Right now avatarSize starts at the literal 50 and fontSizeDate at the literal 11. The zoom setters clamp to MinAvatarZ and MinFZDate, which hold those same values. The comment on fontSizeDate already says the start equals the minimum, but nothing in the code enforces it. The heading sizes already start from static minimums such as MinFZH. I want avatar and date to work the same way, so changing a floor also changes the start.

A property initializer can't refer to an instance field. So MinAvatarZ and MinFZDate have to become static, like the heading minimums. I'm leaving MinFZ and MinIconZ as instance fields because nothing initializes from them. LessonPageViewModel has the same pattern, so it gets the same fix. A test should check that on construction AvatarSize equals MinAvatarZ and FontSizeDate equals MinFZDate, and that a decrease keeps both at those values.